The two private price-rounding helpers, RoundCents and RoundDollars, are hard to read because their local variable names do not match what the variables hold. The variable called `cents` holds the whole rounded price, `cents1` holds the last digit of the cents, and `CentsCentsRoudToIsEmpty` and `CentsRoundTo` hold parts of the dollar amount. This makes the rounding rules hard to check or change safely. The variables should have names that describe what they hold. Rounding results must stay exactly the same for every price, mode and bound.

Both helpers work the same way. Each rounds the price to two decimals and truncates it to get the dollars. It then isolates one trailing digit: the last cent digit in RoundCents and the last dollar digit in RoundDollars. It strips that digit off, and the mode decides the replacement. In Regular mode a digit at or below High becomes High, and anything larger becomes High plus ten. Otherwise the bounds apply. A digit above Low and at or below High becomes High. A digit at or below Low becomes Low. Anything else becomes Low plus ten. Finally the helper reassembles the price. That logic is fine. The problem is that the names hide it.

In RoundCents, the variable named `cents` is really the rounded price, and `cents1` is the last cent digit. In RoundDollars, `cents` again means the rounded price. `fMantissa` is the fractional cents part. `CentsCentsRoudToIsEmpty` is the last dollar digit, and `CentsRoundTo` is the dollars with that digit zeroed. Someone reading the final sum in RoundDollars cannot tell that it is "tens of dollars, plus the new last digit, plus the original cents" without tracing every assignment.

I am going to do a rename only: `roundedPrice`, `lastCentDigit`, `centsPart`, `lastDollarDigit` and `dollarsWithoutLastDigit`. The code suggests tempting restructurings. The two methods share the same branch ladder and could be merged into one helper that works on a scaled value. The truncate-divide-multiply step could become a modulo. Neither is worth bundling here, because both would touch floating-point arithmetic whose exact outputs callers may depend on. I want this step to be provably behavior-neutral. For the same reason I am leaving `Allcents` and `Dollars` as they are. Their names roughly fit their contents, and renaming them would only widen the change.

One naming wrinkle is worth accepting. After the branch ladder, `lastCentDigit` or `lastDollarDigit` can hold High plus ten or Low plus ten, so at that point it is no longer a single digit. The name describes what the variable starts as and what it stands for in the reassembly. The carry into the next ten is intentional, and the name should not obscure that. The equal-bounds check and its comment stay as they are.

Nothing outside these two methods needs to change. All the renamed identifiers are locals inside private static methods, so callers, signatures and the RoundToFlag usage are untouched. I should still do a quick project search to confirm that no reflection-based or string-based references to these names exist, though that is very unlikely for locals.

Tests should pin the current outputs before the rename so any accidental logic change shows up. For RoundCents, I want cases in both modes:
- a last cent digit below Low, exactly at Low, between the bounds, exactly at High, and above High, where the result carries into the next ten cents;
- a price whose cents round up across a dollar boundary.

RoundDollars needs the same matrix on the last dollar digit. I also need to check that the original cents part is preserved in the result, and that High equal to Low behaves like Regular. Where the helpers are only reachable through a public entry point, I will test through that.